The `GetActivity` and `GetContext` extension helpers accept a `level` argument but ignore it. Callers that pass a search depth still get the default behaviour. The helpers should honour the level the caller supplies so context and activity lookups behave as requested.

Right now `GetActivity` and `GetContext` forward a hard-coded `0` to `GetObject<T>`, so whatever `level` a caller passes is dropped. `GetObject<T>` returns `o` when it is already a `T`. Otherwise, if it is a context wrapper, it recurses into `BaseContext` with the given level. So the level matters to the search, but these wrappers never let it through. The fix is to forward `level` instead of `0`. The default stays `0`, so callers that omit it behave exactly as before. The sibling static helpers of the same names in another file have the same bug and need the same fix.

While I am here, I qualify `ContextWrapper` fully as `Android.Content.ContextWrapper`. That probably avoids an ambiguity with another type of that name among the imported namespaces. The behaviour is otherwise unchanged. A test should pin down that a non-zero level reaches `GetObject<T>`, and that a wrapped context still unwraps to its base activity.